Several spatial queries and updates in the tree node class misbehave. Moving an object while it is held by the root node throws, because the root has no parent. Updating an object's position can stop visiting child nodes early when a child splits during the update. A view that fully contains a split node returns none of the objects stored in its children. A radius search only samples the area up and to the left of the centre, and too few cells. All of these should be fixed so that updates finish and queries return every object in range.

In the branch of `UpdateObjectPos` where the object is handed upward, the code calls `ParentNode.UpdateObjectPos` directly. Its own comment says a parent must exist, but the root has none, so this throws a null reference there. I want the root to fall back to itself, `(ParentNode ?? this)`, so the object goes on to its own children rather than to a parent that does not exist. How the root then deals with an object that lies outside its bounds still needs a look.

The recursive update walks the eight `SubNodes` with `update_it`, which is a field. The comment asks that the method not be re-entered on the same node, but it is: a child that splits can hand an object back up to this node. That resets the shared counter, and when control comes back the outer loop is left at the wrong index and stops early. Adding a guard against re-entry would only drop objects. Making the counter a local gives each call its own position, so I can remove the field.

`GetObjects` returns early through `AddAll` whenever `View.Contains(Bounds)`. A split node keeps its objects in its children, so a view that covers such a node gets nothing from below it. I am limiting that early return to leaves (`SubNodes.Count == 0`). A split node then goes on to the existing per-child code, which probably gathers the children's objects.

In the radius lookup, `min` already sits `totalsize` node widths up and left of `Center`. The loops, however, run from 0 to less than `totalsize`, so they sample only a `totalsize` by `totalsize` block in that corner. Running both loops up to and including `totalsize * 2` covers the grid evenly around the centre. With the comment's example of radius 250 on a 100-wide node, that gives a 5x5 grid instead of 2x2. Tests should check four things: an out-of-bounds update on the root does not throw; all eight children are visited even when one splits during the update; a view that covers a split node returns the objects held in its children; and the radius example produces 25 sampled positions that reach below and to the right of the centre.